The formula AST still uses the source-location type SourcePosition and the opaque static initializer ConstantNode.ehi(), while related AST classes are moving to a clearer naming scheme. ScopedExpression needs to match: its constructor should take the renamed span type, and its synthesized nodes should be created the same way the other node classes now create them. If this class is left behind, the formula AST will not build consistently, and readers will keep seeing names that tell them nothing.

ScopedExpression takes a SourcePosition in its constructor. In two places it also builds throwaway location values itself. The first is when getValueType fails: it resets valueType to int.MinValue so no stale type is cached, then throws FormulaException with ReportErrorCode.fhk and a SourcePosition(0, 0, 1, 0). The second is during filter splitting. When everything was translated to SQL, the in-memory operand becomes a constant TRUE ConstantNode. When several parts are left, it chains them right to left into BinaryOperation nodes with code 112. Both of these use SourcePosition(0, 0, 0, 0), and before building the ConstantNode it calls ConstantNode.ehi() to force the static constructor to run. ConstantNode, BinaryOperation and UserFunctionCall now take SourceSpan, and the empty static hook is called InitializeStatics. So this file has to follow, or it will probably stop compiling.

I'll do a plain mechanical rename and keep the same coordinates: (0, 0, 1, 0) for the exception and (0, 0, 0, 0) for the synthetic nodes. That way error positions and behavior don't change. I'm not adding any adapter or overload for the old type, because the other AST classes switch outright. A wider search for leftover SourcePosition or ehi() references elsewhere still needs doing. Tests should check three things: a filter that is fully pushed to SQL still evaluates to TRUE, one with several leftover parts still combines them with operator 112, and the failing type path still resets the cache and throws fhk.